In the viewpoints thumbnail list, deleting a row is meant to need a full click on its X in the top-left corner. A press on the X that ends on the row body, or a press on the body that ends on the X, should not delete anything. Today a stale target from an earlier press can probably carry over and turn such a mismatched click into a deletion, which removes viewpoints the user meant to keep.

In viewpointsListBox_MouseDown the handler sets _MouseIsDown, and presumably a later step records which row's X was pressed in _indexOnDownDelete, with the mouse-up handler deleting when that matches the row under the release. Because nothing clears the field at the start of a new press, a value left from an earlier X press can still be set. A press on the body followed by a release on the X could then match it and delete. I reset _indexOnDownDelete to -1 at the top of the mouse-down handler, next to _MouseIsDown. That way each press starts clean and only sets a target if it really lands on an X. I prefer this to clearing it in mouse-up, because a press can end without any mouse-up reaching the list. I still need to check that mouse-up compares against that field.

In the test, ClickRow can only press and release at the same point. I give it an optional releaseOnX that defaults to onX, so the existing calls behave as before. After the row-1 X click, the test asserts the count. It then does X-to-body and body-to-X on row 0 and asserts the list still holds 2 items.